Single commands are always treated as interactive, even when they are run from a Python script or the console rather than typed at the prompt. Such commands may then try to ask the user something with nobody there to answer, or on a thread with no UI. Only commands typed at the prompt should count as interactive.

This execution context runs single commands on the calling thread and logs to the command log. Its IsInteractive property is hard-coded to true. That was fine while the context served only the prompt. It is now also used for commands run from Python, and probably from the console, so those paths claim to be interactive and may try to prompt the user. Adding a constructor flag would mean touching every caller. The cleaner signal is the thread itself. Prompt commands run on the UI thread, which has a SynchronizationContext. Script and console callers usually don't, so I return SynchronizationContext.Current != null.

One edge case is a script started from the UI thread, which would still count as interactive. I need to check how the Python path dispatches its commands. The header comment should describe the wider role. The callers that branch on IsInteractive also need a look. A test should show true with a synchronization context installed and false on a plain worker thread.